In GridSpawnZoneComponent, the helper that decides whether a grid cell gets a spawn bound has a misleading name. It suggests it picks a box index, but it actually tests whether the cell lies on the grid's outer edge. Rename it so the intent is clear to readers, with no change in behavior.

In GridSpawnZoneComponent, AddBound calls PickBoxIndex(x, y) and returns early when it is false, so only cells for which it is true get a Bound added to gridBounds. PickBoxIndex returns a bool that is true when x is 0 or gridCount.x - 1, or when y is 0 or gridCount.y - 1. In other words, it accepts only the perimeter cells of the grid. The name implies choosing or computing an index, which it never does, so anyone reading AddBound has to open the helper to understand why interior cells are skipped. I'm renaming it to IsBorderCell. That reads naturally as a predicate at the call site and describes exactly the condition it checks.

This is a pure rename. The comparison logic and AddBound's early return stay as they are. The method is private, so there should be no callers outside this class, though I'll still search the project for other references. No test needs to change. If there is coverage for this, it should still confirm that only edge cells produce bounds. That includes the degenerate case where gridCount.x or gridCount.y is 1 or 2, where every cell counts as a border cell.